The simulated scene our game tests run in cannot yet host the hero panel. Browsing heroes, previewing the full level, upgrading, unlocking a hero with candy and trying on or buying outfits all break or do nothing, because the scene lacks parts the real prefabs have. The panda's suits cannot retexture its bamboo, the outfit slots are missing, and the unlock success tip has no role icons. The panel's real behaviour therefore has no tests. The scene should provide these parts, and behave as the game does, so that tests can cover these flows end to end, including after a restart.

Right now the scene builder registers every hero prefab under Prefabs/Hero/ with one script set: RoleAnimEvent, HeroSuitManager, Hero and ExpressionLogic. The panda gets the same set. When a HeroSuitManager is set up, the builder only works out RoleType by matching the object's name against the hero names. There is nothing else for CharacterPanelLogic: no SuitButtonItem exists anywhere under it, and FullTxt has no button. The fixed-size array table also has no entries for UnlockSuccessTip or for the weapon positions on HeroSuitManager.

The hero panel tests I want to write drive real handlers. Invoke_NextPresentShowRole, Invoke_FullLevelBtn, SuitButtonItem.Invoke_ClickSuitBtn and the unlock tip's buy path all reach parts the scene lacks. SuitPreviewLogic.UpdateSuitButton looks for SuitButtonItem components under the character panel, so I create one child per outfit slot: SuitSECOND, SuitTHIRD and SuitFOURTH, each with its SuitIndex set. The FIFTH slot belongs to the iron face man only. I put it on ExChangeBtn5 and deactivate it. UpdateSuitButton now skips buttons that are not activeSelf, so the hidden slot stays hidden for the other heroes. FullTxt gets an NGUIButton because the full-level preview uses that sprite as its button. I also size unlockRoleIconArr to 8, and motherRunWeaponPos and motherAttackWeaponPos to 2 each.

The panda needs its own suit manager. Its outfits also retexture the bamboo, so its prefab registers PandaSuitManager in place of HeroSuitManager. I derive that list from HeroScripts instead of writing it twice, so the two lists stay in step when HeroScripts changes. PandaSuitManager gets a BambooText list of 5 placeholder textures, one for each suit index. I add RoleTexture to all hero models, since the suit code probably expects it on the model.

The suit managers also need one root per accessory that the outfits name. I could hard-code a list of names, but the CSV/ClothPendentInfo table already names them. I read every distinct token that starts with "Pendent_" from that table and add a child with that name to HeroSuitRoot. That way the roots follow the data.

ModelLogic needs care. RoleRunLogic.ModelLogicObj now loads the current hero's model the first time CurrentModel is null. The builder probably fills references with fresh objects by default, which would make CurrentModel non-null and skip that step, so I clear it and let the game load the model itself. Another spot to check: the panel refresh in UILogic and UpgradePanelLogic.InitShow now read CharacterPanelLogic.m_pIns.PreSeeRoleType, so the panel singleton must exist before those calls.

The tests should pin down four things. Browsing to the panda shows the 300 unlock cost and the PandaCloth_B sprite on SuitSECOND. The full-level toggle and one gold upgrade leave 700 of 1200 gold and show Lv.2/30 with the next price X1000. A candy unlock drops gems from 400 to 100 and survives a restart with the panda active. A tried outfit shows Icon_Try, becomes Icon_On once bought for 20000 gold, and stays owned and worn after a restart.